The product feasibility report view model no longer builds. The result returned by the shared export helper `InvComun.Exportar` now exposes its success flag and message under different member names. The export button needs to go back to showing success or error feedback, so users know whether the spreadsheet was written.

The export method in the feasibility view model builds the columns and rows, then calls `InvComun.Exportar($"Factibilidad Productos {_meses}m", "Factibilidad", cols, filas)`. It then reads `r.ok` and `r.msg` to set `MensajeEsError` and `Mensaje`. The return type of `Exportar` probably changed from a tuple with lowercase element names to something with PascalCase `Ok` and `Msg`, likely a record or a renamed tuple. The old accessors no longer resolve.

The fix is to read `r.Ok` and `r.Msg`, and I keep the meaning the same: error when not ok, and the message passed through. I could add a local deconstruction or an adapter, but that would only hide the rename. Other callers of `Exportar` in other view models probably need the same update, so I should search for `.ok`/`.msg`. An unused `PrivoRix.Helpers` using also goes in another view model, and the view gets its constructor. A test should check that a failed export sets `MensajeEsError` true with the helper's message.